The CRUD model classes each name their list queries and data-access helpers in their own way: ALL, All, List, GetItems, ByEntryID, and several different Utils update, delete and read calls. Bring the BillMeter readings code into line with the shared convention, so that the partial CRUD class stays consistent and is easy to navigate.

Today the BillMeter list query in the partial CRUD class is called ALL and reads through Utils.V. The readings update goes through Utils.U with the table name "BillMeterReadings", the new model and the old one. The other model files are settling on one pattern. List queries are named after the model type, such as GLTrans(), InvoiceAdvancePayment() and the JobTransportFare overloads. Reads go through Utils.V, updates through Utils.K and deletes through Utils.M. In BillMeter, ALL and U are the two places that break that pattern, so I rename ALL to BillMeter and switch U to K.

I am keeping the method bodies as they are. The body already uses the qualified Models.BillMeter.ALL, so a method named BillMeter inside CRUD does not collide with the type it calls. Callers of CRUD.ALL for bill meters need updating. I also need to check that Utils.K accepts the same (table, Model, Old) arguments that U takes. A test should confirm that BillMeter() still returns the first page of 25 rows, and that the update still sets UpdatedBy and UpdatedOn from the model.